The view-field edit page no longer compiles after other names came into scope. Bare references to Page, ColorPicker, DragDrop and Script are now ambiguous or bind to the wrong type. Each should resolve to the intended project or ASP.NET type, so the page builds and still saves, registers and deletes view fields exactly as before.

This page derives from Page and calls ColorPicker.SetupTextBox on first load. After info.Save it calls DragDrop.SaveNewViewField when QS.ID is 0. On delete it calls Script.ClearCache next to ViewFieldInfo.ClearCache. All of these rely on unqualified names found through the using directives for System.Web.UI and DravaTor.C. Some newly visible namespace probably also declares types with these short names, so the compiler can no longer choose. The same breakage appears across the column and view-field pages, which is why the fix has to reach many files.

Removing a using directive could hide other members the file still needs, so I would rather qualify each call site. Inside the DravaTor.ViewFields namespace, C. resolves to DravaTor.C, which keeps every call short and unambiguous. I still need to check that nothing named C exists under DravaTor.ViewFields. For Page, I give the name an alias to System.Web.UI.Page rather than spelling out the base class each time. Page.IsPostBack in the first-load path still passes false, as its comment says. No logic changes here. A test should confirm the build succeeds and that saving a new field still registers it with its new id.